Any saved app language longer than two characters, such as a full culture name, is replaced with "en-US" every time the app starts. The user's language choice is lost. The app should keep the stored language and apply it as the current culture, including on the splash page.

At startup the App constructor checks LocalDB.Settings.SelectedLanguage. If it is longer than two characters, it overwrites the setting with "en-US" before building a CultureInfo from it. Even "en-US" itself is longer than two characters, so any full culture name (region included) is discarded. The overwrite is also written back to the settings, so the user's choice is lost for good. Only two-letter codes survive. I am dropping the check entirely rather than loosening it to a different length limit. Length says nothing useful about whether a value is a valid culture, and the CultureInfo constructor already accepts both "de" and "de-DE" forms.

Without the fallback, a stored value that is not a real culture name would make the CultureInfo constructor throw during startup. I still need to check where SelectedLanguage gets written, to make sure only valid names end up there. A test should pin that a saved full culture name stays unchanged after the App starts and becomes CurrentCulture.